Code outside CardDraw needs a public static way to ask it to show a guide by key, and to show a story by key with a callback when the story ends. It needs to get back whether anything was shown, with the same behaviour as CardDraw's own guide and story logic.

CardDraw already has TryShowGuide(key) and TryShowStory(key, onEnd), and both return a bool. Callers in other parts of the game are being moved onto a narrower set of entry points such as GameFlow.Begin, GameFlow.Close, GameFlow.EnterRoom and CardDraw.BuildItemKey. They probably also need a way to reach guide and story display without depending on how those two methods are declared. I need to check who calls them and how they are declared before deciding anything more.

The partial class already exposes thin public static forwarders. The method just above the insertion point only does return NextUniqueTicks(). So I'll add two more in the same style, each a single line that forwards its arguments unchanged. I'm choosing this over changing the visibility or signature of TryShowGuide and TryShowStory, because that would touch every current caller. The forwarders must not add any logic. The bool result goes straight through, and onEnd is passed as given, including null, so any handling of it stays in TryShowStory. A test should check that each forwarder returns exactly what the underlying method returns, both for a key that shows something and for one that does not. It should also check that onEnd is invoked only when the story ends.